The fastest-kill time readout splits `Statistic.FastestKill` into digits using variables named `hour`, `tenhour`, `ten` and `first`. The congratulation display names the same digits `InSecond`, `InNumber2` and so on. Neither set says what the digits are: tens of seconds, seconds, tenths and hundredths. The names should say this and match in both places, so the code is easier to read and maintain. What is drawn on screen must not change.

In this screen, when `FastestKill` is below 9999999, the value is split by integer division into four digits, and `show_num` draws them with a `GoldDot` between the second and third. The tens digit is skipped when it is zero. The other place that shows the fastest kill has a comment saying the value is in milliseconds and shown as SS.hh, so 12345 becomes "12.34". Here the digits are called `hour` and `tenhour`. That is misleading: anyone reading this would think it is a clock in hours. The congratulation code's `InSecond`/`InNumber2`–`4` names are also vague.

I'm renaming the digits to `tenSeconds`, `seconds`, `tenths` and `hundredths` in both places, so the two copies read alike. The arithmetic and draw calls stay exactly as they are. Pulling the digit split into a shared helper would remove the duplication, but that is a bigger change than the naming problem needs. The `myX += myW` after the `tenSeconds` check runs every time, whatever the indentation suggests. Times of 100 seconds or more are still shown wrongly. Both need a separate look; I'm not changing layout or behaviour here. A test should confirm that 12345 still gives 1, 2, 3, 4, and that a value under 10000 skips the tens digit.